The duplication methods on dock elements are being renamed in the base class, and every subclass has to follow or the project stops compiling. The floating dock container should build against the new names, and its copies should still share the same parent window.

Right now FloatDockContainer overrides CreateCopy, which builds a new FloatDockContainer and passes it to CopyTo. CopyTo calls the base version for the common state, then casts the target with `as` and assigns this.ParentWindow to it. If the target is not a FloatDockContainer, the cast gives null and the member access throws, as the existing comment says. The base declarations in the DockElement hierarchy are moving to CreateClone and CopyFrom, so these overrides have to change to match, including the base.CopyTo call. Keeping the old names as extra virtuals alongside the new ones would leave two overlapping entry points, so I am only renaming here. The body does exactly what it did before: this instance's state and ParentWindow are written into the argument.

The rename also has to reach the other overrides and every caller of the old names. The base declarations and those call sites still need a look, since missing one breaks the build. A test should clone a FloatDockContainer and check three things: the result is a FloatDockContainer, its ParentWindow is the same reference as the source's, and the state copied by the base class matches. A second test should confirm that passing a different DockElement type to the copy method still throws.